The row show/hide calls in this form go through methods on ControlRow named only `b` and `C`, which nobody can read or grep for. Visibility code should say plainly whether a row is being shown or hidden, so the mode-switching logic can be followed and maintained.

Today HideRows calls `C()` on rowOne through rowEight, and then turns grid row 6 off through ControlHelper.SetRowVisible. ShowRow calls `b()` on the row it gets. SetExtraRowsVisible calls `b()` or `C()` on rowSeven and rowEight depending on its flag. The call sites only make sense as show and hide: the true branch uses `b` and the false branch uses `C`. The row-visibility helper in another file that branches on `visible` follows the same pattern. The names themselves say nothing, so I am renaming them on ControlRow to Show and Hide. Every caller has to move with them, including that helper. Other callers of `b` and `C` probably exist elsewhere and need a search before the rename compiles.

This is meant as a pure rename with no change in behaviour. ShowRow still ignores its row and column arguments, and HideRows still turns grid row 6 off. A test should check, for each mode, which rows end up visible after ApplyMode, and confirm that toggling SetExtraRowsVisible shows and hides only rowSeven and rowEight.